Clean up a few spots in the Entity component that produce compiler noise or read awkwardly. A chained flag assignment in initialization stores its result in an unused local. The Combine method spells out its own nested result type with a needless qualifier and casts a parameter to the type it already has. Behaviour must not change.

Right now the initializer sets IsMoveToStartPos, IsGlobalCoordinatsStartPos, IsReturnAfterDestroy and IsDestroy to true through a chained assignment. It also captures the value in a local bool b that nothing reads, which probably triggers an unused-variable warning. Dropping the local keeps the chain and the ordering note about Start intact. In Combine, the return type and the constructor both say Entity.CombineResult, even though the code already sits inside Entity, so plain CombineResult resolves to the same nested type. The "entity as Entity" cast is a no-op because the parameter is already an Entity, and a null argument stays null either way.

I am choosing not to restructure anything, for example turning the flags into initializers. That would move when they are set relative to Start, and the comment says that timing matters. Nothing outside this file should need to change. A test should still show that all four flags start true. It should also show that Combine returns isCombined true and resultEntity only for combineWithEntity, and the default result otherwise.